In the Sandbox scene, the developers' debug panels (the animal debugging panel and QuickTest) are built, but nothing in the scene opens them. The animal panel also has no unit to show, because placing a unit never hands it over. Each panel should get its own button that opens it. The animal panel should follow the most recently placed unit, so developers can inspect units while editing a map.

Today buildMazeParts builds the AnimalDebugging panel with its AI-mode and activity-mode texts and gives it to unitPlacer.AnimalDebugging. It also builds a QuickTest object that starts inactive. No button points at either one, so neither panel can be reached in play. The header comment says SetAnimal picks the animal the panel shows, but UnitPlacer's placing path, where it sets HP, damage multipliers and scale, never calls it. The field is wired up but never fed. The fix is to call AnimalDebugging.SetAnimal(animalScript) right after the stats are applied, so the panel shows the last unit placed. I need to check whether animalScript can be null on that path for anything that is not an animal.

For the buttons I want to reuse the existing opener helper: it creates an ActivateButton, gives it buttonPingAtCam, and points toActivate at the target. It sits among the map menu's pop-ups, but it now serves more than that menu, so I'll probably move it somewhere shared rather than copy it. I'll store the two buttons as animalDebuggingButton and quickTestButton so they can be reached like the other scene fields. Because opener reads buttonPingAtCam, I must confirm that it is built before buildMazeParts runs. A test should check that each button's toActivate is its panel and that placing a unit updates the panel's animal.